The cost share form and the swimming pool form need facts about a client that the Client class cannot give today. The first is which program the client was in on a given date, and that program's Medicaid provider type, so the form can mark Medicaid or the 1915(c) waiver (CCSP). The second is the history of the client's weekly day-care schedule: units per week and which week days are planned. The client profile should also list these schedule changes the way it already lists enrollment operations. Without this, the forms cannot be filled correctly from stored data.

Client has list loading and enrollment items. ClientProfile only returns data items when asked for Client.EnrollItem and returns an empty list for any other type. Nothing reads `clientprograms`, `programs.providertype` or `schedule_daycare_week`. The forms therefore have no way to find the program in force on a date or the weekly plan. I'll add a Forms region to Client. It gets a Program(date) lookup that takes the latest `clientprograms` row on or before the date, ordered by date desc, id desc, so two changes on the same day resolve to the later one. The date is truncated with date.Date. A ProgramItem.ProviderType(program) reads `providertype` and casts it to a new MedicaidProviderType enum.

The schedule is a Common.DataItem, not something built from client_.Operations. That way ClientProfile can simply cast the loaded list, as it does for enrollments. The schedule rows live in `schedule_daycare_week` joined to `operations` for the date, so one query per client is simplest. The list is ordered by o.date, o.id, oldest first. The plan string has one letter per week day starting from Sunday, and WeekPlan(day) hands back that letter.

For edge cases, a client with no program row gets 0, and a NULL or missing provider type also becomes 0, which is not a named enum value, so callers must handle it. NULL units become 0 and a NULL plan becomes "". WeekPlan returns "" when the plan is no longer than the day index. Besides this class, ClientProfile needs the new Client.Schedule branch, and the enum needs its own Billing namespace file, with CCSP as an alias of Source1915C. Tests should pin the inclusive date bound, the same-day tie-break, the 0 fallbacks, the schedule ordering, and WeekPlan on a short plan.